The tower gameplay component and the tower range VFX component are cluttered with comment lines above every class, method, event and field that carry only "Token", "RID", "RVA" and "File Offset" numbers. These numbers mean nothing to anyone reading or maintaining the code, drift out of date with every edit, and bury the few comments that explain real behaviour, such as the targeting and dive rules. Please strip this noise from both files so that only meaningful comments remain. Behaviour must not change at all.

Right now every method of TowerComponent has a one-line comment directly above it with a hex token, a row number, an RVA and a file offset. The class itself has one as well, and so do the static TrackTowerDeathEvent event and the four private fields pos2D, enemyMinionsWithinRange, enemyChampionsWithinRange and alliedChampionsWithinRange. TowerRangeVFXComponent has the same pattern on its class, its lifecycle overrides (OnCreate, OnPostStart, OnUpdate, OnStop, OnDestroy), its handlers and helpers, and its four fields. None of these numbers are used by the code, and I can't tie them to anything a maintainer works with. Their meaning is unclear, and in practice they are just visual weight.

The trouble is that they sit right beside real comments. For example, AddTargetableCharacter explains that only the authoritative side picks targets. GetNearest explains why it uses squared 2D distance. IsDangerousFor, CanChampionAttack, IsOutnumbered and GetRatioBeforeEnteringDangerZone all describe their rules in prose. In the VFX component, UpdateTarget, UpdateCircleVFX and UpdateEnabled explain the ring and enable logic. A reader has to skip a line of meaningless hex before each of these. The offsets also go stale once anyone edits the file, so they can actively mislead.

The simplest fix is to delete each of these comment lines and leave everything else untouched. One alternative is to turn them into XML doc comments. That would mean writing real documentation for every member, which is a separate job, and the numbers have nothing to put into it. Another alternative is to leave them and tell people to ignore them. That keeps the noise and the drift. I'm removing only lines that match the Token/RID/RVA/File Offset shape, because that keeps the cleanup mechanical and easy to review.

I need to be careful about what stays. The attributes on TowerComponent ([Scriptable] and [Component("Gameplay/Tower", false)]) remain, and so do [KeepInHeadlessMode(false)] and [Component("MOBA/Tower Range", false)] on the VFX component. Every explanatory comment inside or above a method remains. I'm removing only the metadata line, not the blank line that separates members, so the spacing between members still reads naturally. Some members have no such comment, such as the auto-properties like EnemyChampionsDive and BufferRadius, so they need no change. The event declaration and field initialisers stay exactly as they are.

Other files in the project probably carry the same comments, and they could get the same treatment later. I'm limiting this pass to the two tower-related components so the change stays small and clearly behaviour-neutral. No identifiers, signatures, event subscriptions or field initialisers change. Nothing that depends on these classes, such as the fight manager's FightOverEvent subscription or the character's DeathEvent and OnTargetPicked hooks, needs any adjustment.

Since only comments go away, there is no new behaviour to test. What matters is that the project still compiles and that the existing tower behaviour is unchanged: target selection, dive and danger checks, and range-ring visibility. The most useful check is a review confirming that every deleted line is one of these metadata comments, with no code and no prose comment lost. Any existing tests around tower targeting or IsInRange and CanChampionAttack should pass unchanged.